The Cipher and Decipher overloads that take a password or a cipher type change the class-wide settings and leave them changed. A later plain Encrypt(value) or Decrypt(value) call then quietly uses whatever password or algorithm some earlier caller passed, not the defaults. When two threads encrypt or decrypt at once, one caller's password or cipher type can also leak into the other's operation, giving wrong output or failed decryption.

Each call should use only the settings it was given, and everything else should get the defaults. Results must not depend on call order or on what other threads are doing.

Today the overloads such as Encrypt(value, password) and Encrypt(value, cipherType) assign the static INITIALLY_PASSWORD or INITIALLY_CIPHERTYPE, then fall through to Encrypt(value), and never put the field back. Decipher works the same way through Cipher.INITIALLY_PASSWORD and Cipher.INITIALLY_CIPHERTYPE. The underlying byte-level Encrypt and Decrypt probably derive the key and vector from these statics, so the statics act as hidden per-call arguments. That has two effects. State sticks around after a call ends, and concurrent callers can overwrite each other between the assignment and the actual transform.

I could turn the statics into parameters passed down to the byte-level routines. That would be cleaner, but the fields are shared between Cipher and Decipher and probably read elsewhere, so it is a much wider change. The smaller fix is a single lock object on Cipher that Decipher also uses. Every public entry point takes that lock, sets what it needs, and resets the field to its default in a finally block. Then the reset also happens when the transform throws. The default password and default cipher type constants have to become internal so Decipher can restore them. Plain Encrypt(string) and Decrypt(string) take the lock too, so they never see another caller's half-finished setup.

Nesting matters. Encrypt(value, password, cipherType) calls Encrypt(value, password), which takes the same lock again. C# lock is reentrant on the same thread, so this does not deadlock. The inner call resets only the password and the outer call resets only the cipher type, so the two together restore both fields. These overloads reset to the defaults, not to whatever value was there before. Any code that sets the statics directly and expects the value to survive a call needs a look. The lock also serializes all encryption and decryption, which I accept here.

Tests should check several things. Encrypt(value, "other") followed by Encrypt(value) must give the same result as a fresh Encrypt(value). The same holds for the cipher type and the Decipher side. Round trips with a custom password and type must work. A failing decrypt, for example of a bad Base64 string, must still leave the defaults in place. Many threads encrypting and decrypting with different passwords must each round-trip correctly.